Several engine test classes each carry their own copy of the same helper. It opens a synced file, ignores the Win32Exception thrown when no desktop is available to show the file, and returns the file's sync guid. One test even inlines this logic. I want a single shared version so the workaround lives in one place.

Today the Box.net, Google Docs and one other test class each define a private Opened helper. Each calls engine.OpenFile(file, false), swallows Win32Exception because the last step, starting the viewer program, needs a desktop, and then returns engine.GetFileSyncGuid(file). The SugarSync test repeats the same try/catch inline. The base test class already holds shared helpers such as ServerText and exposes SyncedEngine, so I'll put one protected Opened(SyncFile) there. Taking the base SyncFile type lets one method serve the BoxNetSyncFile, GoogleDocsSyncFile and SugarSyncFile callers.

The class that looks files up by relative name keeps its string overload. It just forwards engine.GetSyncFile(relativeName) to the base helper. That assumes its engine and SyncedEngine are the same object, which I still need to confirm. Each subclass drops its copy and its System.ComponentModel import, and the base gains that import. The existing tests that read the temp copy by guid should keep passing unchanged.